On Mono, child windows opened from a saved layout do not stay where the layout puts them. Once a window is first painted it jumps to Mono's cascade position, losing the Location set after Show. The restored Alarms and frmViewHP_ComW windows should keep their saved places.

The current layout test opens the file, waits for frmViewHP_ComW to appear among the MDI children and then only reads Location. On Mono, the child forms set MdiParent in their Load, and according to the startup notes the form can be left holding a zero handle. The next request for the handle then builds a new window at the cascade place, and the Location set after Show is lost. The test never asks for the handle, so it reads a Location that the first paint would later overwrite. That lets it pass while users still see the window move.

The fix itself lives in the Mono startup code, which installs a replacement MDI child list so the form gets back the window made for it. Here I only make the test behave like a first paint. Inside the same Ui call, I ask each window for its Handle before checking its place, and I assert that the handle is not IntPtr.Zero. The existing checks for (40, 30) and (120, 90) then confirm that getting a handle leaves each window where the file put it.